The order overview reads the per-task temporary results database from the wrong place. Other parts of the application now keep each task's temp result file under the data folder's Result\Temp subfolder. This screen still looks directly in the data folder. So it warns that the file is missing and queries an empty or absent database instead of the real one.

Right now this method builds the path as Data_Path, a backslash, then Temp_Result_Data_File_Name. It uses that path three times: in the File.Exists check, in the caption of the missing-file MessageBox, and in the SQLite connection string. The deletion routine in Order_Overview already uses Data_Path plus "\Result\Temp\", and the read and update routines are moving to the same layout. So this method is the odd one out. It probably warns every time and, because the open is attempted anyway, works against an empty file rather than the populated one.

The fix is to use "\Result\Temp\" in all three places, so the check, the message and the connection all point at the same file. I'm not adding template seeding here. The method only reads, and it already treats a missing file as a warning. One more thing to confirm: Data_Path must be absolute without a trailing backslash, the same as the sibling routines expect. A test should check that an existing Data_Path\Result\Temp file opens without the warning, and that the warning caption shows the new path when the file is absent.